The level-complete animation's helper `PointIsOnStage` is badly named. It reads like a yes/no check, but it returns a Vector3: how far a point lies beyond the visible screen, or zero when the point is on screen. Callers compare the result to zero or subtract it from positions, and the name hides this. Anyone reading or changing the positioning logic has to open the helper to see what it means. I'd like the helper's name to say what it returns, and the small pointless temporaries in this class and the sibling GUI animation cleaned up. Nothing the animation does should change.

`PointIsOnStage` takes a world position and converts it to a screen point with `Camera.main.WorldToScreenPoint`. It then pulls out-of-range coordinates back to the screen edges: there is a check for x below 0, and y above `Screen.height` is set to `Screen.height`. Finally it converts that clamped screen point back to world space and returns `_position` minus it. For a point already on screen the round trip gives back about the same world point, so the result is about zero. For a point off screen, the result is the world-space amount by which it overshoots.

The callers use it in two ways. The first branch tests it against `Vector3.zero` to decide whether the object itself is visible. The other branch subtracts the offsets from `startPosition`, `centerPosition` and `endPosition` so the animation path stays inside the view. Both uses treat it as an offset, not a predicate. The name `PointIsOnStage` reads like a bool, which is the confusion I want to remove. I'm renaming it to `OffsetOutsideStage`, which says it returns an offset and when that offset is non-zero. I considered splitting it into a real bool check plus an offset function. That would duplicate the screen conversion and the clamping for the single equality test, so a rename keeps one source of truth.

While I'm here, I'll drop two temporaries that add nothing. `tba_w` only exists to be returned, and `worldTarget` in `MoveToDestination` is a copy of `_destination` passed straight to `iTween.MoveTo`. The sibling `ObjectFoundGUIAnimation.MoveToDestination` has the same `worldTarget` copy, so I'll inline it there too to keep the two classes consistent. The iTween hash arguments stay exactly as they are: linear ease, speed 2, and the `MoveFinished` callback on this game object.

The method is private, so the rename should only touch the three call sites in this class. I still want a quick search of the project for the old name in case anything reaches it by string, such as a `SendMessage`. The comparison with `Vector3.zero` is unchanged. It probably depends on Unity's approximate vector equality to absorb float error from the world-screen round trip. I'm not changing that behaviour, just keeping it.

A test, or a manual check in the scene, should pin down that behaviour is identical. An object fully on screen should take the first branch with a zero offset. A click near the left or top edge should still produce start and end positions shifted back inside the screen by the same amounts as before. Both animations should still move at the same speed and fire `MoveFinished` on completion.